When a banner purchase completes, the reward animation always starts from the first banner in the shop, even when the player bought a higher-tier banner. It should start from the banner of the tier the player bought, as recorded in the "buyer" preference.

The chest-opening reward icons are also laid out badly. With two items they sit off centre on the chest bar. With four items they all pile up at x = 0. The icons should be evenly spaced and centred on the bar for two, three and four items, so rewards read clearly.

In BannerPurchaseComplete I read the "buyer" preference into number, and a value of 0 or less leaves it at 0. I then ignore it and always take ShopConditions.Instance.Banners[0] as the flight origin. The fix is to index Banners with number. The fallback and rethrow around the lookup stay as they are, so a bad index still ends the coroutine with bannerMask active. I still need to check that stored "buyer" values can never exceed the length of Banners, because an out-of-range tier would now hit that failure path where it used to quietly use index 0.

ChestOpen computes startX and incCount from counter, then places icon k at startX + incCount * k. For two items, startX is barX - 1 with a step of 1, which puts the slots at barX - 1 and barX. That is half a unit left of centre, so startX should be barX - 0.5 to give barX ± 0.5. Three items already work: barX - 1.5 with a step of 1.5 gives barX - 1.5, barX and barX + 1.5. Four items have no branch at all, so startX and incCount stay 0 and every icon lands at x = 0. I'll add a case with startX at barX - 1.5 and a step of 1, which gives barX - 1.5, -0.5, +0.5 and +1.5. The doc comment on ChestOpen describes the old positions and needs to match the new ones.

The placement loop also has to handle a fourth icon. Its counter2 chain assigns targetPos for the first three slots only, so I'll add a counter2 == 3 branch at startX + incCount * 3. Because that is the last slot, it doesn't need to advance counter2. I thought about replacing the branches with one centring formula, barX - (n - 1) * step / 2. But the three-item layout uses a wider step than the others, so I would still need a per-count step. Keeping the explicit branches matches the surrounding code and keeps the change small.

A test should check that each buyer tier starts the flight from its matching banner, and that a tier of 0 or no stored key uses banner 0. For the chest, it should check the exact x positions for two, three and four items relative to chestBar, and confirm that the y stays on the bar line.